Caption and prompt hold times are computed inconsistently: some places clamp the reading time a second time, others go through a separate wrapper. All timings should come from one helper. Separately, the finale reel's log line blames only a missing map when the pit cannot start, even when the real cause is an empty party.

ReelHold returns the given wait when it is positive. Otherwise it calls ReadSecs(text, 2.5f, 8f) and then clamps that result to 2.5–8 again. The film scenes do the same thing through CaptionSecs, which is only a Mathf.Clamp around ReadSecs with the same bounds. ReadSecs already takes min and max, so it should be the one place that enforces them. I need to confirm that it really returns a value within those bounds. If it does, the outer clamps never change anything, and keeping them suggests ReadSecs cannot be trusted. So I remove the clamp in ReelHold, delete CaptionSecs, and make every film call use ReadSecs directly. The caption durations should stay exactly as they are. A test should pin down that a very short line and a very long line still land at the lower and upper bounds.

In ReelPit the guard gives up when FinalMapId is not found (at < 0) or when party.Length == 0. The current message only mentions the map, which sends someone down the wrong path when the party is empty. I reword it so it names both requirements. The behaviour stays the same: it logs and then stops with yield break.